In the message dialog, the button that only moves on to the signal page is labelled as if it confirms and closes, while the button that really ends the dialog is labelled otherwise. The DLC warning must also plainly offer Yes and No, so users can decline and keep editing.

At present the init code sets the OK-typed button's DialogResult to None, so Dlg_ButtonClicked can open the signal page. The RIGHT button gets DialogResult.OK and closes the dialog. The captions are never set, so each button shows its default text, which probably does not match this behaviour. I will set the OK-typed button to read Next and the RIGHT button to read OK, using the localized strings Resources.strNext and Resources.strOk. I still need to check that both strings exist in every resource file. I set the captions next to the DialogResult assignments so the label and the behaviour are defined together. I do this instead of swapping the button types, because Dlg_ButtonClicked keys on the OK type.

The closing check cancels when the answer to the DLC warning is DialogResult.No. The TaskDialog.MessageBox call gives no buttons, so the set of buttons shown comes from the helper's default. That check only means something if a No button is shown. I will pass TaskDialogButtons.YesNo. The same fix applies to every yes/no prompt elsewhere, such as the IP address, WP address, channel replace and confirmation helpers. Any call that compares against Yes or No without naming its buttons still needs a look. A test should check the two captions, that the OK-typed button still has DialogResult.None, and that a No answer cancels the close when maxByteDataLength is greater than DLC.